Every DAL list method that reports a total record count repeats the same three steps: fetch the list, copy its count into the ref parameter, return it. This boilerplate is duplicated across many classes. Each caller should get the count through a single shared path, with no change in results.

Today, GetUserRolesListById and GetRolesList each call Db.List, assign list.Count to TotalRecord, and return the list. The skills, carriers and carrier-registrations methods do the same thing. This copy-and-paste invites drift, because one method could forget to set the count. I am adding an overload to the Db helper, List<T>(sql, ref int count, params object[] args). It calls the existing List<T>(sql, args), sets count to the number of rows, and returns the list. Each method then becomes a single return statement. I am placing the ref parameter before the params array because a params argument has to come last, and the user-roles query still passes new { UserId } as its argument.

Behaviour should not change. TotalRecord is still the count of the rows actually returned, not a separate COUNT query, and an empty result still gives 0. Each migrated method still needs a look to confirm it calls the new overload and not the old one. A test should pin down that TotalRecord equals the returned list's Count, for both an empty table and a populated one.